Each in-process test run sets up its own temporary settings folder, points the config environment variable at it, and writes its drawing there. The shared code keeps its paths once it has read them, so later tests can end up with mismatched paths. There should be one settings location per test process, with opening a drawing made reusable across test classes.

Right now Start() creates a fresh random temp directory on every call. It copies the plug-in's settings files from the console host's 001_JalbeZo output into SolidRevive/Settings, sets XDG_CONFIG_HOME to that directory, and writes the converted drawing there before opening it with CommandLine.OpenDocument. The shared code probably caches its paths the first time it reads them. If so, a second Start() points the environment variable at a new directory that the cached code never sees, and the settings and drawings end up spread across directories. Other test classes that want to open a drawing would also have to copy this setup.

I'll move the setup into a static helper whose static constructor runs once per process. It will create the AppData folder, copy the settings and set the variable, and it will offer Open(name, json) to write the file and make it the active document. Start() then calls that in place of its own setup. The helper also provides a lazily converted palette drawing for other tests to reuse. All of this relies on one active document and one %APPDATA%, so test parallelization has to be turned off for the assembly. A test should confirm that two Start() calls share the same AppData and that the settings are found both times.